Key-value attached data and user-user info do not reliably behave as values. Two attached data objects holding the same key-value pairs in a different order, or two user-user info objects holding the same text, should compare equal and produce the same hash code. Data with different keys must stay unequal. Without this, the objects cannot be trusted in hash sets, as dictionary keys, or in change comparisons.

The contact-property test currently sets `contact.Data` to key-value data, waits for the `AttachedDataContactProperty` change, and reads single entries such as `contact.Data["account"]`. It does the same for `UUI` through `StringData`. Nothing in it checks that `AttachedData` or `UserUserInfo` compare by value. The equality code lives in another file and still needs a look. I suspect key-value `AttachedData` either compares its pairs in insertion order or falls back to reference equality, so `{tier, account}` and `{account, tier}` would not match. Whatever fix goes there, `Equals` and `GetHashCode` have to agree, and the hash must not depend on the order of the pairs. An order-sensitive combination of entry hashes would break that.

For the test, a `HashSet` that ends up with a single element is a better check than `Assert.Equal` alone. It needs both `GetHashCode` and `Equals` to line up, so it catches the common mistake of overriding one without the other. I build the second `AttachedData` with its pairs in reverse order from how the contact got them. I also add a negative case: same values but one key renamed (`level` instead of `tier`). This stops an equality that only looks at values or counts from passing. For `UserUserInfo`, a freshly built object with the same text must collapse into the same set entry as `contact.UUI`.